When opening stock is saved with a line that repeats an item and batch that already has stock, the form only shows "Record not saved." That does not say what went wrong. The duplicate should be refused with a message naming the problem, whether the offending line is first or somewhere else in the grid. No other line in the grid should be posted either.

Today the test receives stock for one drug under batch B1 and enters an opening row for the same drug and batch. It sets the row's store and saves. It then expects "Record not saved." and an unchanged on-hand quantity of 4. That message is probably a generic fallback from a failed save, perhaps the database refusing the duplicate, rather than an explicit check. The duplicate line is also the only line, so the test cannot tell whether a check looks only at row 0.

I am changing the test so it adds a second, valid row for another drug (OS5, batch B9). Now the duplicate is not the only line in the grid. The save should report "Opening stock of this drug and batch is already entered." The test should also show that the whole save is refused: the first drug stays at 4 and the new drug stays at 0. That does not prove no partial posting happens, since the duplicate is still row 0. The form code probably needs a check that runs over every row before writing anything.